In the Level1 test scene builder, the controller's bomb message text starts out active. In the real scene it is probably hidden until a bomb event, so tests built on this fixture begin in the wrong state. The fixture should create the bomb message inactive.

Today Level1 builds `controller.BombMessage` with `Make("BombMessage", null, typeof(Text))`, so the object is active from the start. There is already a `Hidden` helper that calls `Make` and then deactivates the result. Its signature is `(string name, GameObject parent = null)`, though, so it cannot attach components. The bomb message needs a `Text` component. Building it with `Make` and calling `SetActive(false)` inline would work. I would rather have `Hidden` take `params Type[] components`, mirroring `Make`, so that hidden UI pieces can be created in one call.

This change drops the `parent` argument from `Hidden`, and every object it creates now sits at the root. Any existing caller that passes a parent, or passes a `GameObject` positionally, would stop compiling or would bind wrongly, so I still need to check every call site. `Type` also has to resolve, which probably means a `using System`. A test should check that `BombMessage` starts inactive and still has its `Text`, and that code which shows it later makes it active.